The doc comments on the mission tests begin with labels such as "Job 1:" and "Job 6:". Nothing in the test suite says what those numbers mean, and some repeat across tests: three tests are tagged Job 6 and two Job 3. A reader of a comment learns nothing from the label and may go looking for a list that the tests never point to. The comments should describe only the behaviour each test checks, so they stay clear on their own. The enemy and shell test comments carry the same labels and need the same cleanup.

Each test in MissionTests has a short triple-slash comment above its [Fact] attribute. The comment starts with a "Job N:" label and then a sentence about the behaviour the test pins down. Examples are entering a live area opening its doors, a cleared wave bringing the next wave and its door after timeToOpenDoor, the boss quarter bringing a wave, and quick escapes setting the failure reason. The sentences are useful. The prefixes are not. The numbers run from 1 to 7 here and repeat: Job 3 labels both ClearedAreaHandsOnToNextArea and EmptyAreaHandsOnAfterTwoSeconds, and Job 6 labels three tests. So the numbers group tests by some outside breakdown that the tests themselves never define.

That is the problem. A label that points to a numbering nobody can find is noise, and it becomes misleading once tests move, split or are renamed. The test method names already say what each test is about, and the sentence after the colon says it in more detail. The label adds nothing a reader can act on.

The simplest fix is to drop the "Job N:" prefix and capitalise the first word of what remains. "the zombies controller's entry" becomes "The zombies controller's entry", "a cleared area" becomes "A cleared area", and so on. The wording otherwise stays exactly as it is, including numbers like the 2 s and 3 s timings and "mission 5", because those describe the asserted behaviour. I could replace the labels with category names, or group the tests into nested classes or xUnit traits. That would add a new structure nobody asked for and would still need a source of truth for the grouping. Removing the prefix is enough, and it keeps the comments as plain descriptions.

There are a few details to keep straight. The first comment in this file spans two lines, and only the first line carries the label, so the continuation line stays as it is. MissionTests uses bare triple-slash comments without summary tags, while the enemy and shell test files wrap theirs in summary tags. I keep each file's existing form rather than making them uniform here, since that is a separate concern. Some sentences in this file start with a plain noun, such as "points reaching the target" and "three escapes". For those too, removing the prefix leaves the first word to capitalise.

The same labels appear in the EnemyTests and ShellTests files, which number their own jobs separately. ShellTests goes at least to Job 10. Those comments should be cleaned the same way so no file keeps the convention. After editing, a search of the test sources for "Job " followed by a digit is worth running to make sure none are left. That search should probably include any test file beyond these three that used the same labels.

Nothing here changes behaviour. Only comments are touched, so no method names, attributes or assertions move, and there is no new test to write. The check is that the test project still compiles and the existing suite still runs unchanged. Compiler warnings about XML documentation should also be watched, though bare triple-slash text was already in use before this and removing a prefix should not introduce new ones.